In the built song-select scene, the start overlay shows everything at once: the regular page's mode buttons (auto, mirror and the rest) appear next to the event page's assist count, free-credit timer and paid-credit refill. Each page's overlay should show only its own section, so players on the regular page don't see event credits and event players don't see the mode buttons.

Today the scene builder creates the overlay's parts as direct children of the CFP_StartOverlay transform. The overlay switches pages by activating normalGO or eventGO, but nothing is parented under those objects, so toggling them hides nothing. In CFP_StartOverlay the fields come in two groups, each opened by a [Header] field: "Normal" opens with normalGO and "Event" with eventGO, and the fields after each header belong to that group. I don't want to hardcode a list of field names that drifts whenever the overlay gains a part. Instead I walk the public, declared instance fields in order and take each header-tagged field's GameObject as the current group. Every later field, or each element of an array field, that resolves to a GameObject or Component is moved under that group, but only if it is still a direct child of the overlay.

That last check matters. Anything already nested elsewhere, such as the event timer on the start button, stays where it is, and so does the group object itself. Null elements and null non-array values, and fields before the first header, are skipped. This relies on reflection returning fields in declaration order, which is probably fine in practice but worth keeping in mind. Tests should pin down both pages. On the regular page, autoBtn is active in the hierarchy while AssistNumber, freeCreditTimer and paidcreditRefill are not. On the event page, AssistNumber is active, autoBtn is hidden, and the credit timer still reads "11" and "59". The old timer check in the double-exp test no longer belongs there, so it moves to the event-page test.